An hours-of-day filter in the reports is ignored over longer date ranges. Over a whole year, the top groups, top group users and query-times reports count every hour instead of only the selected hours. The filter must hold for any date range, or the reported totals are wrong.

Today the query-times method decides `tablesByHour` from only two things: whether the day-of-week filter excludes some day, and whether the return column is `HourOfDay` or `Date`. The result goes to `GetHourQueryByTable`. When the flag is false, the query probably reads coarser aggregated tables that no longer carry the hour. So a restricted `hoursOfDay` has nothing to filter against over long ranges and is silently dropped. The top groups and top group users queries pass only `!query.IsAllDaysOfWeek()`, so they have the same gap.

The fix is to also force hourly tables when the hour filter is not the full set 0–23. I'll add an `IsAllHoursOfDay` extension next to `IsAllDaysOfWeek` that checks whether 0..23 are all present, and OR it into the flag in all three places. I considered filtering inside the coarse tables instead, but that can't work because they lose the hour.

The test should span all of 2026 with hours `{9}` and assert the filtered totals for all three reports.